When the recording interval is set through the Interval property and recording is started afterwards, the value is lost: the new timer runs at the configured Excel record interval instead. The interval that was set should hold across a later start.

The Interval setter takes seconds and writes value * 1000 straight to the current _timer. The start path, however, builds a new Timer and always sets its interval from ServiceManager.ConfigService.GetExcelRecordInterval() * 1000, so 2.5 becomes 2500. Any interval set earlier is dropped whenever the timer is recreated. I don't want to change the configured value itself, since other callers probably rely on it. Instead I'll keep the set value in a new _interval field and, when the timer is built, use _interval * 1000 if it is above zero. Otherwise I'll fall back to the configured seconds, as today.

Zero or a negative value means "not set", so the config value still applies then. The setter still writes to _timer directly. Whether _timer can be null at that point still needs a look. A test should set Interval, start recording, and check that the timer's Interval equals value * 1000. It should also check that the configured value is used when Interval was never set.